The public method for getting the selected category's id is misspelled GetSeletectedCategory in several classes. Callers have to type the typo, and it shows up in comments too. It should be spelled GetSelectedCategory everywhere so the API reads correctly and stays consistent.

GetSeletectedCategory takes a list index and returns the numeric id from the matching "id,name" entry in theCategories(), so index 1 gives 3 for "3,Acupuncture". The misspelling appears in the method signature in this class and in at least two sibling classes. It also appears in a comment in the list-building loop, which warns that skipping an entry without exactly two comma-separated parts shifts later names out of line with this method. I only want the name fixed. The body, the parsing, the fall back to 0 on an unparsable id and the out-of-range throw all stay as they are.

I rename it to GetSelectedCategory in every class that declares it and update the comment that refers to it. Keeping the typo in some classes but not others would leave callers guessing which name to use. Since this is a public rename, every call site elsewhere in the project, such as forms or handlers, probably still uses the old name and needs a look so the build doesn't break. A test should call GetSelectedCategory and check it returns the same ids as before, for example 3 for index 1.